Loading saved menu settings should restore the saved resolution and window mode together in one step, and do nothing else. Today this depends on the resolution property's setter, so loading is tied to whatever that setter does. Restoring the screen from saved settings should behave predictably.

In the load path, `_windowMode` is already assigned through the backing field so that reading it does not change the screen mode by itself. The code then picks the closest available resolution into `correctedResolution` and assigns it through the `resolution` property. It relies on that setter to call into `Screen` with the window mode. That ties loading to the setter's behaviour, which I still need to check. It probably does more than apply the screen, perhaps raising change notifications or saving, or it may skip work when the value looks unchanged. Then the loaded window mode might never be applied.

So I assign `_resolution` directly and call `Screen.SetResolution` myself, with width, height, fullscreen when `_windowMode` is `WindowMode.FullScreen`, and the refresh rate. That mirrors how the window mode is already handled. I also update the comment so it no longer credits the setter. A test should check that loading a saved fullscreen setting with a given resolution applies both exactly once, and that the closest-match correction still holds.